The helper class that decides whether a UI object reacts to clicks is called `EngineLoopHelpers`. That name says nothing about what it does and makes the hierarchy-dump code harder to read. It should get a name that states its purpose. Behaviour must not change.

Right now the hierarchy dump walks each GameObject and appends details such as the UIInput value. It marks an object with " [click]" when any of its MonoBehaviours passes `EngineLoopHelpers.TakesClick`. That method only uses reflection to check for an instance `OnClick` method, public or non-public. Nothing about it relates to an engine loop, so the class name misleads readers. I'm renaming the internal static class to `ClickReceivers`, which reads well at the call site as `ClickReceivers.TakesClick(mb)`.

I could move the method into the dump class, but keeping a small separate class leaves it open for reuse. The class is internal, so other references can only be inside this assembly. I believe the call in the dump is the only one, but I still need to search the project for any other uses of `EngineLoopHelpers` and update them too. A test should confirm that objects with and without an `OnClick` method are still marked exactly as before.